The text field's clear button and several other icons are hardcoded private-use codepoints such as "\uF2E4". These don't match the icon font the kit actually ships, so they render as wrong or blank glyphs. The icons should resolve by name from the bundled Fluent icon set, so the clear button reliably shows a dismiss icon.

Today the clear button's content is a TextBlock whose Text is the literal "\uF2E4", with no FontFamily set. It is only meaningful if whatever font happens to apply maps that codepoint to a dismiss glyph. The same pattern appears in the search result icon, the combo chevron and the search panel's empty icon, so I'm fixing them together. FluentIconGlyphs already exposes TryResolve by key plus a FontFamily. I'll use TryResolve("Dismiss", …) and set FontFamily = FluentIconGlyphs.FontFamily on the TextBlock. That way the glyph and its font always agree. I'm not swapping in a different magic codepoint, because that would just repeat the fragility.

If the key doesn't resolve, Text becomes null and the button shows nothing. That is better than a wrong glyph. The existing properties stay as they are: the Hand cursor, FontSize 13, vertical centering, the "peldevio-textfield-clear" class and the Click handler that clears Value. A test should check that the clear button's TextBlock text equals the resolved "Dismiss" glyph and that its font family is the icon font.